The wire check breaks when a wire is missing. If nothing survives segmentation, either in the wire pieces near the ball or in the blobs around the ball, the following steps work on empty results and error or return nonsense, not a defect. A missing wire should fall through to the same judgement as a wire with no overlap and give a normal result code.

Today `Connection` on `ho_NeedCheckRegion` can return no objects at all. I had assumed it returns one empty region, but that does not hold. With `hv_NumConnect` at 0, the loop up to `hv_NumConnect - 1` runs zero times and `hv_AreaSomeAround` stays an empty tuple. Whatever later takes its maximum or indexes into it probably fails, or skips the gray-value fallback that should decide the case. The same gap sits after `Connection(ho_WireAroundBall, ...)`. There, `AreaCenter` gets zero objects, so `hv_Area2` is empty, and choosing the largest blob as the wire has nothing to choose from.

The smallest fix keeps the downstream logic as it is. When the count is 0, I put in one region from `GenEmptyRegion`, and in the first spot I set `hv_NumConnect` to 1. Its area and overlap are 0, and the existing path already treats 0 as no wire, so the gray-value fallback runs with no extra branch. I prefer this to early returns, because an early return would need its own error code and would skip that fallback. The ball and bond checks have the same flaw and should get the same guard. The bond check's old comment, which assumes `Connection` gives one empty region, needs rewording. A test should paint over a wire so no pixel passes the threshold, then assert the result code that the existing missing-wire path reports, not an exception.